When the INreport setup screen (FSetup) is started with only its form name and no user login data, it crashes instead of closing cleanly and sending the user back to sign in. It should close itself quietly with no unhandled exception. The existing test should also cover this case, so that the crash does not come back.

Today the FSetup Load path, when the user info is missing, hides the form and writes userinfo into Form.ActiveForm.Tag. When FSetup is the only window, there is probably no active form, so that write throws. Even after Close(), Load keeps running. Later, comboBox1_SelectedIndexChanged is called on a disposed form. So I guard the ActiveForm write, return right after Close(), and skip the selection handler when IsDisposed. JaltaVan's FSetup has the same pattern and also a Closing handler that dereferences doc, so it gets the same treatment.

For the test, I reuse the timer that closes the form and reads textBox1. The timer currently picks Form.ActiveForm ?? OpenForms[0]. That is fragile across runs, so I take the last open form instead. I then invoke Main with just the form name and hook Application.ThreadException to capture any error. I assert that no error is raised and that nothing was shown, which means the form closed itself before the timer fired.